The browse tests for FormBrowse stop once the tree is filled. They never check that a browsed project can be saved as SCL, which is what a user does next with the form's Save button, so a broken export of browsed data would go unnoticed. The timeout test also compares against the raw language text for sBrowse_ServerTimeout. That text can contain placeholders, and it can be empty when the property and 61850 models have not been loaded. I want the tests to cover saving a browsed project to an SCL file and to check the timeout message reliably.

Today the Browse helper only makes sure the global image list exists, then shows a FormBrowse and collects status messages. Nothing loads the property model or the 61850 model. The success test checks the GOOSE AppID, the data set entry count and the first tree node, and stops there. I want it to go on and export the project the way the Save button does after its file dialog. The export, and probably the language lookups, depend on CPropertyModel and C61850Model being read. So the helper calls ReadPropertyModel and Read61850Model when CPropertyModel._lSupportedLanguages is still empty. That way repeated tests in the same process don't reload them.

For the export I call CsclExport directly, not through the form. That avoids the file dialog while still using the exporter the form uses. I give it the form's uiStatusBox so its messages land in the same list. It writes to a unique temp file with an .icd extension. I load the file as XML and delete it right away. Then I assert that the LDevice inst values come out as LD0 then PROT, in that order, and that a ReportControl named brcb exists. I match on LocalName so the SCL namespace doesn't matter.

For the timeout test, the text for sBrowse_ServerTimeout probably carries ###1, ###2 and ###3 placeholders. Those are apparently filled in with nothing in the message the form emits, so the raw text would never match. I strip them before comparing. I also assert the result isn't empty. That catches a lookup that silently returns nothing and would otherwise make the Contains check weaker than intended.